The SQL connection layer no longer builds. Several connection-type switches list the same type twice (SQL Server in the OLE DB provider and credential switches, and probably Access and HDInsight in the ODBC switch), and the query-modifier path calls the SQL generator with an argument list it no longer accepts. Beyond the build, users cannot pick "SQL Server 7.x (OLE DB)" or "Hive Server 2 Enterprise Edition (ODBC)" and get their own connection strings, and CSV sources are not routed to the Access text driver. Each type should build its own correct connection string and credentials.

Right now the ODBC connection-string switch sends a case labelled Access to the "Microsoft Access Text Driver (*.txt, *.csv)" with Dbq set to Conn.Server, and a case labelled HDInsight to the Cloudera Hive driver with Host and a port that falls back to 11111. The OLE DB switch has two SQLServer cases, one plain SQLOLEDB and one that also sets "Persist Security Info" to True. The prompted-credential switch has a SQLServer case writing "User ID" and "Pwd". C# rejects duplicate case labels, so these switches are probably where the build breaks. Each duplicate really stands for a distinct source. The second SQLServer branch is the SQL Server 7.x OLE DB flavour, the text-driver branch is CSV, and the Cloudera branch is the Hive Server 2 Enterprise Edition ODBC type.

The enum now has SQLServer7x_OLEDB and HiveServer2EnterpriseEdition_ODBC, and RelationalConnectionType.Csv is the natural label for the text driver. I'll relabel each duplicate to its real type and not delete the branches, because deleting would quietly drop working connection strings. HiveServer2EnterpriseEdition_ODBC also joins the group of types near the top that already lists HDInsight, PostgreSQL, Vertica and similar, so it gets the same handling there. HDInsight probably keeps its own case elsewhere in the ODBC switch, which is why that label clashed. I still need to check that it builds a sensible string on its own.

In the default branch of the credential switch, UID gets "@" plus the data source when the type is the 7.x one. That type now has its own case in the same switch, so the condition can never be true. This was already so with SQLServer. I'll point the comparison at the new type so it compiles, and raise the dead branch separately rather than settle it here. Elsewhere, GetSqlGenerator(Query).GenerateSql now wants a second argument. For query modifiers I'll pass null. I need to confirm that null means "no extra context" and not an error for that parameter.

Tests should pin down each type's output. CSV should get the text driver with Dbq equal to the server. The Hive enterprise type should get the Cloudera driver, Host, and port 11111 when XL3SQLPort is missing or not an integer. SQL Server 7.x OLE DB should get SQLOLEDB with Persist Security Info True, and credentials as "User ID"/"Pwd". Plain SQLServer should get SQLOLEDB without that flag. Query modifiers should still generate SQL in the root query's dialect.